An endpoint connection starts receiving packets before it is fully set up. The receive thread can run before the payload size limit is applied and before the server or client fields are set. Packets should be handled only once the connection is fully constructed.

Today the base EndpointConnection constructor that takes a TcpClient creates workingThread as a background thread and starts it right away. The overload that takes maxPayloadSize chains to that constructor, so it runs after the thread is already going. The subclass constructors, which set endpointServer, internalID or endpointClient, run even later. Worker can therefore see the default payload size or call PacketReceptionFinished while those fields are still null. The existing comment already points out the payload-limit case.

I will keep creating the thread in the base constructor but stop starting it there. A protected StartReceiving method will start it, and each concrete subclass will call it as the last line of its constructor, after its own fields are set. Starting the thread at the end of the overloaded base constructor would fix the payload limit, but the subclass fields would still be unset. Any other subclass probably needs the same call, or it will never receive anything; that still needs a look. A test should build a connection with a custom limit and check that the first packet is handled with that limit and with the owner set.